The meeting and video-call code in the Shell project does not build against the shared `Param` class. Its calls to `Create_Meeting` and both `Get_Meeting` calls set a parameter's database type through a member name that `Param` probably does not have. The whole Shell project has to compile before the app can run at all, including under the new desktop host. Creating a meeting and reloading meetings should then work exactly as before. The same parameter names, type names, values and directions should reach the webservice.

Three stored-procedure calls in this file build their parameter lists with object initialisers. They are the `Create_Meeting` call and the two `Get_Meeting` reloads, one driven by the current user's structures and one by a list of call ids. Each typed parameter sets `DBType` to a string such as "datetime", "big_object_type_id_list", "int", "BigInt" or "idlist". Elsewhere `Param` is getting a parameterless constructor, and its `Value` argument is becoming optional. That suggests object-initialiser syntax was not even usable against it until now. The type member these calls need is probably `Type`. I still need to confirm that `Type` is what gets serialised to the service.

I am renaming `DBType` to `Type` at each call site. The alternative is a `DBType` alias on `Param`. I don't want that, because it leaves two names for one field. Depending on how `Param` is serialised, the alias could also emit a duplicate or empty key. One name that matches the class is clearer.

Everything else in these initialisers must stay as it is. That covers the parameter names and type strings, including the differing case of "big_object_type_id_list" and "Big_Object_Type_Id_List". It also covers the directions, including "InputOutput" on `Id` and "ReturnValue". The odd string "null" stays as the return value's value, and `Title` and `Amend_Id` still carry no type. I am only changing the member name, not what the server receives. The `callIds.Select(s => (object)s).ToArray()` conversion for `Id_List` stays as well. I should also search the rest of the Shell project for other `DBType` uses, since any left behind will break the build the same way.

For testing, the first check is that the Shell project compiles with the host. Beyond that, a test should capture the parameter list sent for `Create_Meeting`. It should confirm that each typed parameter's type string and direction come through unchanged, and that `Get_Meeting` still yields a `VideoCall` list from the response. A round trip through the host against a local server would show whether the service accepts the renamed field.